Campaign missions cannot play skill and movement timelines the way the online client does. The prefab-based timeline factory only works with online activity parameters: handed the campaign's effect parameters, it throws on a cast. The campaign needs timelines built from the same prefab paths, with the same pooling and the same naming, and with its own effect parameters as the environment. Its timelines should be kept in per-id containers so a storyboard step can later tear down the ones it created.

Today TimelineFactory implements only IAsyncTimelineFactory<string>. While naming the timeline it hard-casts the environment to VisualActivityParameters, so any other environment throws. The name suffix comes from the source game object's name and is left empty when the source is missing. The campaign builds VisualEffectParameters instead, and it consumes timelines through ITimelineFactory: a synchronous-looking Create that returns a promise and takes a finish callback, plus CreateContainer. So the factory has to accept both parameter types and expose that second interface.

I'd rather make this one factory also implement ITimelineFactory than write a second factory, because the pooling and prefab loading should stay shared. For the name, I switch the hard cast to an `as` test. I take the source game object from VisualActivityParameters when that is what came in, and otherwise from VisualEffectParameters, with null checks all the way down. An unknown environment then just yields no suffix instead of a crash, and the online path is unchanged.

Create forwards to StartCreate, and the campaign's finish callback wants the finished timeline. I capture the promise in a local and pass the callback `timeline.Value`. That relies on the callback firing only after StartCreate has returned, which seems likely but is worth a look. CreateContainer returns a TimelineContainer bound to this factory. The campaign also needs its own ITimelineController and TimelineController, and the storyboard steps must alias ITimelineController to the campaign interface.

Tests should pin down three things. Naming with VisualEffectParameters, with and without a source, gives "hit:Bob" and the bare name respectively. Online naming stays the same. The finish callback receives the same timeline the promise resolved to.